The position streaming bridge sends add, change and remove updates to the native side for four streams: manual fills, position data, PnL data and PnL account data. None of these updates say which item they refer to. A removal reaches the native consumer with only its change type and a zero buffer length, and adds and changes come with a payload but no identity. Consumers cannot reliably match a change or a removal to the entry they already hold. Every update on these four streams should carry the identifying key of its item, so native subscribers can keep their state correct.

Right now every StreamUpdate built in this file sets only type, buffer_len and, for adds and changes, buffer. Adds and changes choose ADD_OR_CHANGE or ADD from is_change and point buffer at the pinned serialized bytes. Removals loop over the removed collection and emit REMOVE with buffer_len 0. The loop variable key already holds the item's identity in those loops, and the change-detection code already knows how to compute a key per item through manual_fills_key, position_data_key, pnl_data_key and pnl_account_data_key. That identity is never put in the struct, so the native side gets a removal with no payload and no identifier. That is the core bug. Adds and changes lose their identity too, unless the consumer deserializes the payload to find it.

The fix is to fill in a key field on every update. Adds and changes use the same key function that the diffing uses, so the key on an add matches the key later sent on its removal. Removals pass the loop variable straight through. I could have the native side pull the key out of the buffer, but that does nothing for removals, which have no buffer, so the key has to travel in the struct. PnL account data is keyed by uint while the field is int. I cast with (int) both on adds and on removals so the two map the same way. Values above int.MaxValue wrap to negative numbers, but they wrap the same way in both places, so they still pair up.

This depends on ApiNativeMethods.StreamUpdate having an int key field that sits in the layout the native struct expects, and on the native side reading it. Those parts belong to other files and still need checking. A test should drive each of the four streams through add, change and removal, then confirm that every emitted update carries the expected key. It should also confirm that a removal's key equals the key sent when that item was added, including a uint account key above the int range.